The register-screen test helper leaves the data library's connection string however the program's own start left it. Tests that run after it may then reach a different database than the tests' one. Answering message boxes can also fail on a modal form that has no accept button, or on a form from another thread. Tests must not leak settings or trip over such forms.

NaKasi makes the register screen through Program.Pokreni on a separate STA thread, joins it, and rethrows any captured exception. Program.Pokreni probably applies the program's settings, including OpcijeDataLib.Konekcija, so the static connection string the other tests set is likely gone once NaKasi returns. I will read OpcijeDataLib.Konekcija before the thread starts. After Join, and before the captured error is rethrown, I will write it back, so a failing cashier test still restores it. Restoring a static only helps if no other test reads it at the same time. That is why test parallelization is turned off for the assembly. I will also note in the class comment that the screen runs on the program defaults plus the tests' connection string.

The loop over Application.OpenForms takes every modal form other than Forma, casts its AcceptButton to Button and clicks it. If AcceptButton is null, the call to PerformClick throws. A form that belongs to another UI thread must not be touched from this one. So I skip forms where InvokeRequired is true or AcceptButton is null, and they stay open. A test should check that OpcijeDataLib.Konekcija has the same value after NaKasi as before, both when the job passes and when it throws.